The sales-order save method `Adds` works, but its names make it hard to read. The SQL string being built is called `file`, the order lines are `demols`/`demol`, the sign multiplier is `t`, and the stock helper is `gmc`. Anyone reviewing how a sale or return moves stock has to decode these first. The same habit appears in sibling data-access classes. I want this method renamed so that each name says what it holds, with its doc comment kept in step. The SQL it produces and the way it updates stock must stay exactly the same.

Today `Adds(SellLogInfo order, List<GoodsSellInfo> demols)` builds a list of SQL statements. First it inserts the SellLog header. Then, for each order line, it inserts a StockChange row and a GoodsSell row, and either updates Com or updates/inserts GoodsStock. One local string named `file` is reused for every statement. `t` is 1 when `order.Type == 0` and -1 otherwise, and it sets the sign of every quantity except the GoodsSell row's. `gmc` is a `GoodsStock` instance used only to call `Exists`. None of these names describe their role. `file` suggests a path, and `demol` reads like a misspelling. That is why the method is harder to review than it should be.

I plan a rename only. `file` becomes `sql`, `demols`/`demol` become `items`/`item`, `t` becomes `numberType`, and `gmc` becomes `goodsstock`. I am not extracting helpers or switching to parameterised commands, even though the repeated format-then-add pattern invites it. Mixing a structural change into a naming pass would make the review harder. The goal here is that someone can compare old and new and see the same statements. Other data-access classes are getting the same treatment. The period `Adds` gets `sql`, `items`, `numberType` and `chaType`. Several `master`/`demol` parameters become `model`. The size `Exists` parameter that is really a class ID gets named for what it is. So the vocabulary should match across those files.

The expressions must move over unchanged. The StockChange quantity stays `item.Number * -numberType`, and its Type stays `order.Type == 0 ? 5 : 6`. The Com and GoodsStock updates still subtract `item.Number * numberType`. The GoodsStock insert still writes `-1 * (item.Number * numberType)`. The branch on `item.Type` keeps the same sense. All format strings and their argument order stay identical, including the `SqlText.Quote` calls on code and names. It is easy to drop a minus sign or swap an argument while retyping, so I will check each `string.Format` call against the old text.

There are a few edge cases. Renaming a public parameter is source-breaking only for callers that pass it by name, as `demols:`. I should search the callers for that, though positional calls are probably all there is. The XML `<param name=...>` tag has to change with the parameter, or the doc warning comes back. Naming the local `goodsstock` next to the type `GoodsStock` is legal in C#, since the case differs. Reusing `sql` for every statement works as `file` did, because each value is added to `sqls` before the variable is overwritten. That includes the if/else branches, which share one `sqls.Add(sql)` after them.

Some code beyond this method is still affected. Whatever runs `sqls` after the loop stays as it is. I still need to check whether anything later in the method refers to `file`, `t` or `demol`, and update it so it compiles. The sibling classes' changes are separate edits, but they should land together so the naming is consistent everywhere.

For a test, the property to pin down is that the SQL list is unchanged. Given a `SellLogInfo` with Type 0 and another with a non-zero Type, and lines where `Type` is both true and false, the statements must match the old ones text for text. That should hold both when GoodsStock already has a row for the goods and when it does not. Because `System.DateTime.Now` is formatted into the StockChange insert, the comparison needs to ignore or fix that timestamp. The cheaper check is that the project compiles and any existing tests around sales saving still pass.